Users cannot choose in the settings where the options panels open. The layout service already tracks a panels position, docked at the main window's side or in a floating dialog, but the settings UI offers no way to change it. Picking a position should move the panels at once, with a single notification even if the same choice is picked twice, and the layout should remember it.

LayoutPreferences.Instance already holds PanelsPosition and raises PanelsPositionChanged. I am adding a small settings view model over it. It exposes the two positions, Docked and FloatingDialog, and a PanelsPosition property that reads straight from the layout. Setting it writes through to the layout, and that write is what moves the panels immediately. I am not keeping a local copy that a separate apply step would push later. Writing through keeps one source of truth, and the layout's own event drives the move. If the value equals the current one, the setter returns early, so no redundant layout write or property-change notification happens. I still need to check whether the layout suppresses duplicate events on its own.

The test subscribes to PanelsPositionChanged on the shared instance. It first sets Docked, clears the recorded moves, then assigns FloatingDialog twice. It should record exactly one FloatingDialog move, and the layout should end on FloatingDialog. The instance is a singleton, so the test unsubscribes and restores the prior position in a finally block, which keeps other tests unaffected.